Every form printer in this set declares its per-page count as a constant (FORMS_PER_PAGE here), yet both print paths pass a separate hard-coded number to FillFormsData. The two can drift apart silently, and this file's doc comment even warns that they "move together". The declared per-page count should be the single source of the value actually used for paging, with printed output unchanged.

Today both print methods in this class call FillFormsData with a literal 0, while FORMS_PER_PAGE is also declared as 0. Its doc comment says the constant and the argument must be kept in step by hand. Nothing enforces that. If someone edits one and not the other, pagination changes without warning. The sibling printers have the same pattern with literals 1, 2, 3 and 0. The fix is to pass FORMS_PER_PAGE at every call site and cut the doc comment down to say it is the count passed to FillFormsData. I prefer that to keeping the literals with cross-referencing comments, because the comment is exactly the thing that can go stale. In each sibling class I still need to check that its own FORMS_PER_PAGE equals the literal it replaces, so that no layout changes paging by accident.

Here the value stays 0, so behaviour is unchanged. As the existing inline comment says, in the non-correction branch counter 1 >= 0 starts a new page after every record, and "#" fields get suffix 1. That comment stays accurate. A test should pin down that, for each printer, the number of pages and the "#" suffixes for a few records in both modes match what the old literal produced. It should cover a zero-count class and a multi-slot class such as the three-slot layout.